The short side of the backtest behaves wrongly in several places. Short exits on a long signal obey the buy-exit switch, and long exits on a short signal obey the sell-exit switch. The short-entry refusal tests the bar low against the stop when it should test the high. The short's stored risk comes out negative. The short break-even base follows a different switch from the rest of the short stop logic. The short trailing stop rises instead of tightening. Separately, an EntryDelay near the end of the data crashes the run instead of booking the trade. Results must be trustworthy for both sides.

Most of this routine mirrors long logic onto the short side, and several of the mirrored pieces were copied without being flipped. The exit that closes an open short when a long signal arrives (SRevInTrade with ShortExit firing) checks NoBuyExit. The exit that closes an open long on a short signal (InTrade with LongExit) checks NoSellExit. Those two switches are swapped, so turning off sell exits suppresses long exits and the other way round. I will make each exit respect its own side's switch.

The short-entry refusal compares LowArr[x] against Stop[1][x]. For a short, the stop sits above the price, and the question is whether the bar already traded through it. That is a test on the high. Comparing the low lets bars whose high is already past the stop slip through, and it only refuses once the whole bar is above the stop. I will compare HighArr[x]. In the same area, when EntryStop is 0, StoredStopLevel is EntryExitLine[0][EntryBar] minus Stop[1][EntryBar]. That is the long formula, and for a short it yields a negative risk distance. Reversing the operands gives a positive distance, which is what the downstream risk and break-even arithmetic probably expects.

The break-even branch for shorts keys on NoRevStop, while the short entry refusal just above keys on NoRevExit. The short indicator stop should be governed by one switch, so the break-even base should follow NoRevExit too. The trailing update adds SRecord.StopIncr to StopLevel and then clamps it to no higher than the previous bar's LineExitStop. With a positive increment, the stop therefore rises every bar and the clamp pins it back to yesterday's value, so it never tightens. Subtracting the increment lets the short stop walk down, and the clamp stays meaningful.

The crash comes from EntryBar = x + SRecord.EntryDelay on both the long and short entries. Every read at EntryBar (the entry line, highs and lows, stops) assumes that index exists. When a signal lands within EntryDelay bars of the end, the index runs past the arrays, the exception escapes, and the rest of the run is lost. I could drop signals that fall too close to the end, but that silently discards trades the user configured. Guarding each individual read would scatter checks everywhere. Clamping EntryBar to Close.Length - 1 books the trade on the last bar and keeps a single point of truth. The trade record already stores x as the start bar and entry date, so that stays unchanged. I will rewrite the comment above the long entry to say the bar never passes the last bar of the series.

Edge cases to check: with EntryDelay 0 the clamp is a no-op. A signal on the very last bar gives EntryBar equal to x. Close.Length must match the length of the line and stop arrays, which I believe holds here but should confirm. The sibling simulators in the other files carry the same copy-paste errors, with the same high-versus-low test, risk sign, StopIncr direction and entry clamp, and they need matching edits so all engines agree.

Tests should cover several cases. A short whose bar high crosses the stop while its low does not must be refused. A short with EntryStop 0 must have a positive stored risk. A short with a nonzero StopIncr must show a stop that steps down bar by bar. Toggling NoBuyExit must affect only long exits and toggling NoSellExit only short exits. A signal within EntryDelay bars of the end must produce a trade priced on the final bar without an exception.